In the scene setup, the plan file panel gets an FmPlanManager, but the manager is never given a button template. That means it has nothing to build per-plan entries from, and saved plans can't be shown or picked from the panel. The panel should list each plan as a clickable button that shows the plan's name.

Right now the scene builder creates plan_file_panel under mainPanel and attaches FmPlanManager to it, with no configuration. The manager's plan_button_prefab field stays unset, so there is no button template for it to instantiate. I'll build that template the way the other templates here are built. I call Template("plan_button"), give it a "plan_name" label, add a BoxCollider so it can be clicked, and add a UIButtonMessage whose functionName is "on_plan_button". Then I assign it to plan_button_prefab.

The assignment order matters. If FmPlanManager does its setup in Awake, that setup could run the moment the component is added, before the prefab field is set. So I deactivate planPanel, add and configure the component, and reactivate it. That way the manager's lifecycle methods see the field already filled in. I should still check that FmPlanManager really defines on_plan_button and actually reads a "plan_name" child. A test should confirm the prefab is non-null when the manager first runs.